Under Mono, some buttons come out blank once the window is scaled. On the Custom filter dialog, the kernel button and the test button lose their labels, and so does the "Image perso" button on the Touches dialog. The kernel label "Paramètrage du noyau" is also cut off. Users can't tell what these controls do. Every caption should be fully visible, and a regression test should keep it that way.

In the designer code, noyauBut and touchePersoBut are 23 pixels tall. testBut sets no Size at all and probably falls back to the default button height. Under Mono, a button whose height after window scaling ends up under 23 pixels gets drawn with no text, so 23 at design time leaves no margin. The noyauLbl label is 120 by 24 with the text "Paramètrage du noyau", which probably wraps onto two lines and doesn't fit in 24. I'll make the buttons 26 tall and give testBut an explicit 75 by 26. I'll grow the label to 36 rather than widen it, because noyauBut sits just to its right at x 360.

The test goes in the existing suite. It starts the main form with a small image, opens the Custom filter through the Effets menu and the Touches filter through Effets, Autres, then reads the private controls with Champ. It asserts that each button height is between 23 and 100. For the label, the lower bound is the height TextRenderer.MeasureText gives for its text, font and width with WordBreak. That way the check follows the real font and doesn't depend on a hard-coded number.